The lookup of user tax authority records fails or misbehaves when a real date is supplied for the active-from date. The value goes into the stored procedure call as bare text, so SQL Server does not read it as a date literal. Any valid date should work, and passing "null" should still mean no date filter.

Right now the method checks inSysActiveFromDateTime: it throws unless the value is "null" (in any letter case) or parses with DateTime.TryParse. It then joins the value straight into the command text for spUserTaxAuthorityRecord_SELECT, which has no EXEC keyword. A value such as 2023-05-01 goes in unquoted. T-SQL then reads it as arithmetic or as a syntax error rather than as a date. A time part with a space or colon breaks the statement outright. The literal null works only because it happens to be valid T-SQL.

The fix is to wrap the value with Utils.SingleQuotesExceptNull, the same helper the related data-access methods use for their date arguments. That quotes real dates and leaves null as NULL. I won't quote the value unconditionally, because that would send the string 'null' to a datetime parameter. The validation check lowercases before comparing. I still need to confirm that the helper also treats "NULL" or "Null" as null. A test should call the method with a date, a date with a time, and "null", and check that each one runs and returns records as expected.